When the schema export command-line argument is given in a different letter case than expected, the export template is still set up, but no export actually runs. The argument should be matched without regard to case in both places, so any casing runs the export.

Right now BeforeDoWork compares commandLine.Argument with schemaExportArgument using an ordinal ignore-case comparison and then calls CreateSchemaExportTemplate. DoWorkInternal, however, checks this.Argument == schemaExportArgument, which is an exact, case-sensitive comparison. So an argument that differs only in case builds the template and then returns 0 without calling Export. The comment in BeforeDoWork already describes this mismatch. The two checks need to agree. I make DoWorkInternal use string.Compare with StringComparison.OrdinalIgnoreCase, the same form BeforeDoWork uses. Tightening BeforeDoWork to an exact match instead would make the behaviour consistent too, but users would then have to type the argument in one exact case, which is less forgiving.

DoWorkInternal has to keep its check because "backup" serves both the backup and the schemaExport commands. Only the case sensitivity changes, and arguments that really differ still return 0. The BeforeDoWork comment should now just say it matches DoWorkInternal. A test should pass the argument in mixed case and assert that both template creation and Export happen, and that an unrelated argument triggers neither.